The contract register and the annex register do not agree on which configuration value means "visibility by per-contract rights rows". The contract code tests for one value of the rights-mode setting and the annex code tests for another. With the setting unchanged, one register filters through UmowyPrawa and the other through the operator's Sprawa rights. Operators then see a contract list, an ending-contracts list and an annex list that don't match.

All contract views should read the setting the same way. When it selects per-contract rights, every list should show only contracts that have an UmowyPrawa row for the operator with dostepna=1.

Four places in the contracts class branch on the same test, comparing konfiguracja.UmowyUprawnieniaWg with UmowyUprawnieniaWg.Umowy.ToString(). They are the first listing method, both WczytajUmowyOperatora overloads (by month and year, and by DateTime range), and the ending-contracts query. When the test is true, the SQL INNER JOINs UmowyPrawa and filters on dostepna=1 and the operator. Otherwise it falls back to the operator's rights to the contract's Sprawa. The annex loaders are meant to follow the same rule, but they compare against a different member, UmowyUprawnieniaWg.Operator.

Whatever single string is stored in the configuration, at most one of the two families takes the UmowyPrawa branch. That is the cause of the mismatch. The per-contract mode is being settled on the Uprawnień member, and the annex loaders are moving to it as well. So each of the four contract checks has to compare against UmowyUprawnieniaWg.Uprawnień.ToString() too.

I considered a shared helper, something like "is per-contract mode". It would stop this drift from happening again. But every existing site here is a plain inline string comparison against the enum's ToString(), and the annex side is being fixed in that same style. So I'm keeping the inline form and changing only the compared member. The SQL bodies stay as they are, and so does the structure of each branch. That keeps the scope to "which branch is taken". I'm not reworking queries the annex code relies on to keep the same column shape.

There are some edge cases. First, existing databases may still hold the old stored strings ("Umowy" or "Operator"). After this fix, such a value no longer matches the per-contract branch anywhere, so those installations quietly switch to Sprawa-based visibility. I still need to look at where the setting is written and read, and decide whether it needs a migration or a fallback mapping. Second, the member name contains "ń", so the stored text must match it exactly. The column's collation and the way the configuration value is saved need a check, so the comparison doesn't fail on encoding. Third, in the Sprawa mode a contract with a null Sprawa never matches the IN test. Some operators may therefore lose contracts they used to see, if their configuration drops into that branch. Fourth, the ending-contracts variant orders by the rights row id in one mode and by contract id in the other. Its order can change even when its contents don't.

Beyond this file, the annex loaders are already moving to the same member. The administration screen that offers the choice, and any other code comparing against Umowy or Operator, probably need the same treatment; I'll search the project for UmowyUprawnieniaWg usages. The enum definition itself has to expose Uprawnień. If Umowy or Operator are no longer produced by the settings UI, they should not stay the only thing some check looks for.

A test should set the configuration to the Uprawnień value. It should then create one contract with an UmowyPrawa row for the operator with dostepna=1, a second with dostepna=0, and a third with no row but a Sprawa the operator has rights to. It should assert that the first listing method, both WczytajUmowyOperatora overloads, the ending list and WczytajAneksyOperatora all return only the first contract and its annexes. A second case, with the Sprawa-mode value, should assert the opposite selection. Together they pin down that both registers agree on the same stored setting.